Some call sites still cast values that are already integers to int, for example the slot-count roll in StoreModule. The casts add noise and make readers wonder whether the underlying types differ. They should go without changing any behaviour.

In StoreModule the number of slots comes from RandomUtils.rangeInt(m_vSlots, "NODE", ...). That result is wrapped in an (int) cast before it is stored in iNumberOfSlots. The overload used just above for iNumberOfDiscounted is assigned to an int with no cast, so rangeInt probably returns int here too, and the cast does nothing. I still need to check the signature of the overload that takes m_vSlots. If it returned a float or long, dropping the cast would fail to compile, and that is the one edge case that matters. The same cleanup applies in EndRunCrystalLevelup, where iAmount is cast to int before being added to or subtracted from the experience and earthglass counters.

I am removing the casts rather than changing return types, because the values already have the right type. Nothing should change at runtime. The check that matters is a clean compile. A test would pin that the number of slots stays within the range set by m_vSlots for a fixed seed, and that the loop runs exactly that many times.